Several in-game behaviours are slightly wrong, and the job tests are too loose to catch them.

- When the base armour runs out, its blink should switch the iron walls back on in each cycle. Today the iron drops out and stays dark.
- Score popups should appear above the player, in a canvas that sits at the world origin.
- The tile tool's stock layout and brush placement should match the current map grid.
- Pressing the leaderboard button while disconnected should neither submit a score nor open the board.

The tests should pin all of this down.

The base armour blink lives in the coroutines in ManaGer that step every 0.2 seconds. On even steps they switch "wall" on. On odd steps they switch "iron" off. Nothing ever turns "iron" back on inside the loop. Once the first odd step hides the iron, it stays hidden until whatever runs after the loop. So the player sees the brick wall stay on and the iron vanish, not the iron blinking. The smallest correct fix is to turn "iron" on again in the even branch of both loops that share this pattern. I prefer that over reshaping the loop, because the odd branch already expresses the intended toggle and only half of it is missing.

The matching job test already checks that the wall is visible at half a second and that iron is restored at the end. I want it to sample inside the blink as well. At 0.5 seconds the iron should be off. After one more 0.2-second step it should be on again. The existing final check that iron is on and wall is off still applies after the last second. With that, the test fails against the current one-sided toggle and passes once both branches are symmetric.

For the score popups, a single Host.Frame is too short to see where a popup settles. I'll advance by 0.2 seconds instead. Then I'll assert two things: the second popup sits higher on y than the player, and the popups' parent is at Vector3.zero. Without those checks, a canvas dragged along with the camera or a popup spawned at the player's feet would still pass. The "300" text, the running total of "500", and the popup hiding after a second stay as they are.

The tool scene tests encode the stock map and the brush's snapping. The stock tile list should now start with 12 bricks, and water should sit at 1.68 on x. The brush test also needs tightening:
- With iron selected at x 0.48, nothing should be placed yet.
- Moving to x 1 should snap the brush to 0.96 and leave exactly one iron tile, which Program.Tiles reports at x 0.48 relative to the map parent.
- A further move should append an iron at (1.44, 0.48).

These numbers depend on grid code elsewhere that I still need to read carefully. The test should fix the observable result, not my guess at the arithmetic.

For the leaderboard, the second press happens after the connection is already disconnected. It currently only checks that the connection state and the stored best score are unchanged, which would miss a stray submit or a board being opened. I'll capture that press's output with Play.Output and assert it contains neither "submit" nor "show leaderboard". That keeps the stored score at 1234567 for the right reason.

Alongside this, the harness's "back" command should press Escape instead of A, since Escape is probably what the game listens to for going back. The pickup rule test should also grow to cover overlapping timers. Taking "bv" again should not cut the "time" freeze short, and the base-armour icon should relight when the pickup is taken after its icon has expired. Each check should be placed where the old behaviour would visibly fail.